The formatting helper on TimeFormatter that every screen uses, both for localized templates with arguments and for durations, is called `fxj`. That name says nothing about what it does. Call sites such as the referral rewards panel's quota and stats labels are hard to read and hard to search. A reader has to open the helper to know what it does. The helper should carry a clear, descriptive name at every call site, so the code explains itself. The text shown to players must not change.

In ReferralRewardsControl, the referral quota label set during setup and the referred-user stats label in UpdateStats both build their text through TimeFormatter.fxj. Each call passes a message key looked up through MessageFactory and an object array. For the quota label the array holds ConfigData.Current.ReferralQuotaPerDay. For the stats label it holds PlayerState.Current.ReferredUserCount plus that same quota. Elsewhere the same name is used on TimeSpan and float values to render durations. So it is an overloaded formatter, and its current name gives no hint of that.

I am renaming the method to Format on TimeFormatter and updating every caller. This file has two callers, and there are more in AccountListControl, TroopSendDialog, MaintenanceNotice, LevelInfoDialog, BattleResultDialog and probably further files. I considered adding Format as a thin alias and leaving fxj in place. I rejected that because it would keep two names for one behaviour, and the unclear one would keep spreading. A straight rename is better, because the compiler then flags any caller I miss.

Arguments, message keys and the labels they target stay exactly as they are, so the output text should not change. The ToString call on ReferralPoints in UpdateStats does not touch the helper and stays as it is. I still need to check whether anything reaches the method by its name as a string, such as reflection, which a rename would break silently. I also need to check that the new name does not clash with an existing member of TimeFormatter. A test should pin down that the quota and stats labels render the same text before and after, for example with a known quota and referred-user count. It should also confirm that the duration overloads still produce the same strings.